The DataGridHelper source is full of redundant explicit casts. Examples are the `(object)` boxing of the default value passed to PropertyMetadata for the ColumnWidthType attached property, and the `(DataGridLength)` casts when a column width is set from a resource double. The same pattern runs through neighbouring UI classes. These casts add noise, make the code harder to read and review, and hide the places where a conversion actually matters. I want them gone with no change in runtime behaviour.

In DataGridHelper the ColumnWidthTypeProperty registration passes `(object) ColumnWidthType.Normal` as the default value. The PropertyMetadata constructor already takes an object, so the enum boxes implicitly and the cast does nothing. In OnColumnWidthTypeChanged, the Small, Medium, Large and ExtraLarge branches each look up a double through ResourceHelper.FindResource with a fallback. They cast that double to DataGridLength before assigning it to the column's Width, then assign the same double to MinWidth. I believe DataGridLength has an implicit conversion from double, so writing the double straight to Width should produce the same pixel-width length. That is worth confirming. If the operator were explicit, removing the cast would break the build rather than change behaviour.

I only drop casts the compiler applies anyway. I won't restructure the switch or fold the four near-identical branches into a helper, even though the code invites it. That would mix a behaviour-neutral cleanup with a refactor and make review harder. The Star case and the rest of the switch stay as they are. The same pattern gets cleaned up in the sibling classes: the DataContextProvider metadata, the DataGridCell container override, the ReflectionUtils calls, and the BoolToVisibility converter helpers. Those are all boxing or upcasts the compiler inserts implicitly.

One edge case is overload resolution. Removing an `(object)` cast can make the compiler pick a different overload if a more specific one exists. For PropertyMetadata with a default value and a callback, and for the ReflectionUtils calls, I should check that the overload chosen stays the same. A test should set each ColumnWidthType on a column and check that Width and MinWidth match the resource values, or the fallbacks 80, 130, 230 and 300.